The XML-RPC request built for the NewPOS terminal puts the business-day payload XML directly into the outer document, but the terminal expects that payload as a base64-encoded blob. Requests should carry the payload encoded so the terminal can read the business day, table version and compression flag.

Today CreateXML formats the payload from _payloadXMLformat with the business day as yyyyMMdd, the table version and the compressed flag. It then drops that string straight into _xmlFormat next to the request type and the hex report and register IDs. Judging by the new test, which reads the //base64 node, the payload slot in _xmlFormat probably sits inside a base64 element. So raw XML in that slot is both the wrong encoding and nested markup. I'll encode payloadXML as ASCII bytes, base64 them and pass that string as the last format argument. ASCII is enough because the payload holds only digits and tag names. The ID formatting stays as it is. Escaping the XML or wrapping it in CDATA would still not give the terminal base64 content, so encoding is the right fix.

For the test I'll reach the internal XmlRPC type and its non-public XMLRequestType enum through reflection. I'll call CreateXML with a known date, 2024-05-06, then parse the result as XML. That also checks the outer document is well-formed. Then I'll decode the //base64 node's text and assert that the payload contains <businessday>20240506</businessday>.